Stopping the service while notifications are still being processed can make it crash. A spawn that is still running when Stop comes in tries to re-arm a timer that has already been disposed. Stop should end cleanly, with no unhandled exception and a zero exit code.

Right now StopNotifying disposes `_timer` and sets it to null with no synchronisation. The path that finishes a spawn clamps the interval to at least 1000 and then calls `_timer.Change(interval, Timeout.Infinite)` unconditionally. If Stop runs while a spawn is in flight, that call hits either a null reference or a disposed timer, and it throws on a thread-pool thread. I will take `_entriesLock` in both places. Stop disposes and nulls inside the lock. The re-arm checks for null inside the same lock and skips re-arming when Stop has already happened. I reuse the existing lock instead of adding a new one because it already guards this class's state, and the send and log notifications probably need the same pattern. A plain null check without the lock would still leave a window between the check and the Change call.

The edge case is a spawn that finishes after Stop. It now just ends, and nothing re-arms the timer. The other notification types that re-arm their timers need the same treatment. A test should start several watched items, write files quickly, stop the service mid-stream, and assert that there is no "unhandled exception" in the output and that the exit code is 0.